The toolbar on this form still uses placeholder names for its buttons, such as tlbBtn1 and tlbBar3. Nobody can tell from those names what the buttons do, so the toolbar click handling and any later edits are hard to follow. The same problem shows up on another form, where the "Reoccurring" checkbox's event handlers are still called chk1_…. I would like the first toolbar button to be named for saving and the fourth for closing, matching what they do. The toolbar must look and behave exactly as it does now.

The form's toolbar, tlBar1, gets four buttons through Buttons.AddRange: tlbBtn1, tlbBarX, tlbBar2 and tlbBar3, in that order. It uses the ils1 image list and routes clicks to tlBar1_ButtonClick. tlbBtn1 has ImageIndex 0. tlbBar2 has ImageIndex 1 and is hidden. tlbBar3 has ImageIndex 2 and is also hidden. The names say nothing about what each button is for. The first one is the save button and the fourth is the close button, so I'm renaming them tlBarBtnSave and tlBarBtnClose. That puts them in line with the descriptive naming the other form is moving to, where chk1_CheckedChanged and chk1_Enter become chkReoccurring_CheckedChanged and chkReoccurring_Enter.

This is a pure rename. A ToolBarButton has no Name property in the designer code here; the field name is the only identity it has. The rename therefore has to reach every place the field appears: the private field declaration, the construction in InitializeComponent, the AddRange array, the designer comment headers, and the ImageIndex and Visible assignments. I'm keeping every property value and the button order exactly as they are, so the images and hidden state don't move. I'm leaving tlbBarX and tlbBar2 alone for now. Their purpose is less clear, and guessing names for them would be worse than leaving them alone.

The piece most likely to break is tlBar1_ButtonClick. It probably tells the buttons apart by comparing e.Button against these fields, or possibly by index. If it compares against tlbBtn1 or tlbBar3, those references must move to the new names or the build fails. If it uses Buttons.IndexOf or a numeric index, nothing changes, because the order stays the same. I still need to open the handler and check. Anything else in the project that touches tlbBar3.Visible or tlbBtn1, for example to enable saving once data changes, also needs to be searched for. The form's resource file should get a quick look too, in case any entries are keyed by the old field names.

The main check is that the project compiles cleanly. After that, running the form should show the same toolbar images in the same positions, with the second-image and third-image buttons still hidden. Clicking the save button should trigger the same action it does today. If the close button is ever made visible, it should still close through the same handler path. On the other form, toggling or focusing the Reoccurring checkbox should still set blnDataChanged and call DisableEditMenu(false), just as before.